Callers who need a new, unattached portfolio, or the set of all portfolios, have no helper on the Portfolio model. They must construct one directly or reach into the context's Portfolios set themselves. Portfolio should offer both, keeping the portfolio query open so callers can still filter and sort it.

Portfolio already has a static helper that takes a context and returns the highest portfolio ID, defaulting to zero when there are none. It offers nothing for making a fresh portfolio or for listing portfolios. Calling code, probably the view model, would otherwise construct Portfolio itself and query context.Portfolios directly. I want both operations in one place on the entity, beside the existing helper.

The factory takes no arguments and returns a plain new Portfolio that is not attached to any context. The store assigns the ID, so the factory should not compute one from the max-ID helper. The listing helper returns IQueryable rather than a materialized list, so callers can still compose filters and ordering that run on the server. It throws ArgumentNullException for a null context instead of failing later with a NullReferenceException. A test should pin down the null-context throw and that the factory returns a new, unattached instance whose ID is still the default.